In the terminal selection screen, a user can pick terminals, search for something else, and pick more. When they confirm, only the picks that the current search results still show are sent back. Terminals chosen earlier that the new search hides are silently dropped. The selection should survive searching and refreshing, so that confirming returns every terminal the user chose on this screen, whether or not it is currently listed.

Today the tap handler flips `IsSelected` on the tapped `SelectDalviTorTerminalModel` and keeps `_selectIds` in step, adding or removing the tapped item's `Origin.Id`. That Id list is what lets a selection persist across searches and refreshes: a reloaded item can probably be marked as selected again from it. `OnCommitClick`, however, builds its result only from `ItemsSource` filtered on `IsSelected`. So an Id can stay in `_selectIds` while its terminal is absent from the committed set. The Ids alone cannot produce `DalviTorTerminalInfoDto` objects for terminals that are no longer loaded.

To fix this I will keep a parallel list of the chosen DTOs and update it in the same two branches as `_selectIds`. On commit, I take the selected origins from the current list and then append the stored DTOs whose Id does not match any item in `ItemsSource`. Matching on Id instead of on reference matters, because a search reload probably creates new DTO instances for the same terminal. It also avoids duplicates and lets the live list's selection state win for anything still visible. The alternative is re-fetching hidden terminals by Id at commit time, which would mean a network call, so I am not doing that.

Edge cases. Deselecting must remove by Id, not by reference. Initial selections passed in from outside may fill `_selectIds` without DTOs, so how `_selectIds` gets seeded needs a check. A test should select a terminal, change the search so it disappears, select another, commit, and expect both terminals exactly once.